The location-management form, like several other forms, casts every value returned by getLocation and getIDLocation back to PPCLocation, even though the lists already hand back that type. The redundant casts clutter the code and hide the real types. Drop them across the PocketPC forms without changing behaviour.

In this form, filling listViewLocations calls pLocations.getLocation(i) and casts the result to PPCLocation. The edit handler does the same with getIDLocation(id) before assigning to pLocation. The accessors probably return PPCLocation already, so the casts do nothing except suggest the lists might hold something else. I still need to confirm those return types, because if either returns object the code stops compiling without the cast. The same pattern appears in the dive-site, dive, statistics and dive-log forms for getLocation, getIDLocation, getDive, getIDDive, getDiver and getIdDiver. I'm removing those casts together so the codebase stays consistent. A redundant ColHeader alias in a column-sort handler goes too.

Runtime behaviour should not change. Null returns, for example from getIDLocation with an unknown id, still flow through exactly as before. The check that matters is a clean build. After that, the location list should still populate and the edit panel should still open with the selected location's text.